The 목적지등록 (destination registration) window does nothing at present. It is an empty form, and its setInfo and doHandle methods are no-ops. Office staff have no way to register a new destination, meaning an apartment or a lot address with a delivery fee, and no way to change an existing one from the destination list. I want the window to collect the destination, whether it is an apartment or a lot (번지), and the fee. It should send these to the server, show the server's reply, and close when the server accepts. Until then the office destination list cannot be maintained from the client.

The form is an empty shell. setInfo and doHandle are declared, presumably because other code already calls them, but neither has a body and there are no controls. I need a destination text box, two radio buttons for apartment and 번지, and a fee NumericUpDown. The fee gets a sensible maximum, steps of 500 and a thousands separator. I'll lay these out with DialogHelper's init, row and buttons, as the other dialogs do, so it looks consistent. setInfo switches the form into edit mode: it changes the title to 목적지수정, fills in the address and type, and keeps the seq. On OK the form builds a bnAddrReg and writes it through Global.Client. A seq greater than zero marks the request as a change of that record, not a new one.

Validation happens before anything is sent. An empty or whitespace-only address gets "목적지를 입력하지 않았습니다." If neither radio button is checked, the user gets "아파트인지 번지인지 선택해 주세요." Both messages go through fMsgBox with config.Prog.Name, and I trim the address before sending it. The reply comes back as brAddrReg on a network thread, so doHandle ignores anything else and Invokes onto the UI thread. There it shows r.mMsg and sets DialogResult to OK only when mResult is true. That way a server refusal leaves the dialog open so the user can correct it. Routing the reply to this form probably depends on the main window holding it in its mAddrReg field, and I still need to check that.

A test should check the validation order. Submitting with no address should give the address message. After typing an address, it should give the type message. Choosing 번지 with a fee of 4500 should get a success reply, DialogResult OK, and a new office destination with that fee. Opening the form with setInfo should update the existing record instead of adding a new one.